While the player draws the bow, the power readout never updates or shows, and releasing an arrow neither shoots the chosen slot's arrow type nor takes one from that slot's stack. The readout should track the pull as it happens, and each shot should use and consume the selected weapon's arrow.

In PlayerBowShooting_0, the drag handler already computes `distance`, the pull length. It uses it to move the bowstring's second point but never tells BowPower, so the percentage text stays stale and hidden during the draw. The right moment to report it is just after the bowstring is positioned, by passing the same `distance` to `BowPower.instance.SetPower`. SetPower has to enable the text itself. A test can pin this down: a pull of about 2.83 should read "47%" while held, and the text should be hidden again after release.

On release, the shot increments `Player_statistics.arrows_count`, but the weapon bar's stock never drops. I'll call `GameInventoryPanel.instance.player_weapons.SpendArrow` with `CurrentWeapon.instance.current_weapon_id` at the same point. That means CurrentWeapon now has to remember the weapon id and swap the bow's `bullet` prefab. Weapon id 0 is the default arrow and probably must not be counted, and I still need to check how SpendArrow treats it. Tests should show that an emptied stack falls back to slot 0 and that the saved counts come out right.